The external tools menu has fallen out of step with the shared settings object and the icon helper. It still reads the old tool list, listens for an old change event and uses the old icon helper. The menu should list the configured external tools again and rebuild whenever settings change. A tool whose program has no icon should still appear, just without an image.

Right now the menu fills itself from App.Config.AppContext.Sites.Tools. It rebuilds on Sites.ToolsChanged and gets each icon through ai.IconExtractor(...).GetIcon(0). The other menus now work against the renamed settings members and subscribe to Sites.SettingsChanged, so this menu should do the same. It will iterate Sites.ExtToolEntries and hook Tools_Changed to SettingsChanged. That means it rebuilds on any settings change, not only on tool edits. A full rebuild is cheap and already replaces the items each time, so I accept the extra rebuilds rather than keep a separate tool-only event.

For icons I switch to App.Icons.IconExtractor and its ExtractIcon(0). I'm treating a null return as "this program has no icon". The current code adds whatever comes back straight to imageList and then indexes it. A null would probably fail there, or it would shift imageIndex out of step with the image list. So the add, the item.Image assignment and the imageIndex increment go inside a null check. That keeps the existing rule that imageIndex counts only tools that actually got an icon. A test should cover three tools where the middle one yields no icon: all three appear, the middle has no image, and the third gets image 1. A second test should check that raising SettingsChanged rebuilds the menu.